Choosing the Microsoft Graph API as a server protocol fails today with an "Invalid protocol!" exception, because the Graph protocol is never built in. Now that the Graph engine is part of the build, accounts configured for MsGraphApi should connect normally.

The protocol factory switch appears twice, once in each of two construction paths. In both places the MsGraphApi case sits inside an `#if GRAPH_ENGINE` block, commented as "engine not in the build yet". Without that symbol, ServerProtocol.MsGraphApi falls through to the default branch and throws "Invalid protocol!". The Graph engine is going into the build now, so the guard only hides a supported protocol. I am removing the conditional in both switches so MsGraphProtocol is always instantiated. I am not defining GRAPH_ENGINE in the project settings, because that would leave a symbol around that no longer means anything. The WebDAV case keeps its own `#if` block, and I am leaving it alone.

Other things need checking. MsGraphProtocol and its sources must actually be compiled by the project, and the same symbol may be guarding code elsewhere. A test should construct the object with MsGraphApi through both paths and check that an MsGraphProtocol instance comes back and nothing is thrown.